Picker results report a successful choice under several different names. Callers check for Success, Ok, Done or Valid, depending on where they sit. That makes it easy to compare against the wrong one and drop a real pick. Every caller should recognise a completed choice the same way, under one name.

In this item service, three pickers await a DataInputResult and throw TaskCanceledException unless the result's Action is DataInputResultAction.Success. Two of them read the final pickerSubject.Value after the picker is dismissed. One comment notes that the subject starts at Cancel, so a dismissal with no reported action becomes a cancellation. Elsewhere the same check is written against Ok, Done or Valid. That forces every reader to know which name a given picker emits. It also risks a caller that never matches, so every pick looks like a cancel.

I am folding all of these into a single Set value on the enum and updating each comparison to use it. I prefer that to keeping aliases, because a lingering Success or Ok reference then fails to compile and can't drift silently. The cancel paths stay as they are: anything other than Set still throws or returns early. Whatever emits these results probably also needs to switch to Set, and that still needs a look. A test should pin two things. A picker that reports Set returns its value. A dismissal that leaves the initial Cancel still raises TaskCanceledException.